The IL2CPP wrapper classes, RefreshShortcutView among them, are full of casts that do nothing. Field setters cast the value to a nullable Il2CppObjectBase, Refresh casts viewModel to Il2CppObjectBase, the constructor, Show and Close pass a null argument cast to void**, and sibling wrappers cast `this`. The noise hides the few places where a cast matters, such as passing a stackalloc buffer as void**. It also makes these files harder to review. I want these redundant casts gone across the wrappers, with no change in what any wrapper does at runtime.

In this class each object-typed field setter gets the native pointer of `this` through Il2CppObjectBaseToPtrNotNull. It computes the field address from il2cpp_field_get_offset and stores the converted value through il2cpp_gc_wbarrier_set_field. The value reaches Il2CppObjectBaseToPtr with an explicit (Il2CppObjectBase?) cast. The parameterless constructor, Show and Close call il2cpp_runtime_invoke with `(void**)null` for the argument array. Refresh writes the unboxed viewModel pointer into a one-slot stackalloc buffer, and the viewModel goes through `(Il2CppObjectBase)viewModel` first. Nothing is broken. The casts only repeat conversions the compiler already does implicitly.

The casts are redundant because of the types involved. The field types for count, image, itemName, kissImage and rootGameObject, and the ShortcutViewModel type, are probably all wrapper classes deriving from Il2CppObjectBase, so an implicit reference conversion covers them. A null literal converts to void** without help. When each cast goes, the compiler should pick the same overload and produce the same IL. I still need to confirm there is only one Il2CppObjectBaseToPtr and one Il2CppObjectBaseToPtrNotNull taking Il2CppObjectBase. If a more specific overload exists, an uncast argument could bind differently. I also need to check that il2cpp_runtime_invoke has no overload where a bare null would be ambiguous.

I keep the `(void**)ptr` cast in Refresh. There ptr is an IntPtr*, and the conversion to void** is real, since pointer types don't convert implicitly. The same holds for `(void**)intPtr` in the sibling wrappers. The `(IntPtr)((long)intPtr + (int)...)` arithmetic for field addresses also stays. It does real work, so I treat it as out of scope. It would be easy to "simplify" those along with the rest, but only the casts with no effect on meaning should go.

Nullability is an edge case. The setters used the nullable form of the cast, and assigning null has to keep storing zero, as the existing comment says. Dropping the cast doesn't change the runtime value passed. It could raise a nullable warning if Il2CppObjectBaseToPtr's parameter is annotated as non-nullable while the property value is nullable, so I should check how that parameter is declared. For Refresh, a null viewModel must still fail inside Il2CppObjectBaseToPtrNotNull before the invoke happens. The explicit reference cast never threw on null, so removing it keeps that order.

The same cleanup runs through the other wrappers: CategoryScrollController, UnregisterItemController, ScrollShortcutView and more. There the redundant casts mostly sit on `this`, sometimes doubled as `(Il2CppObjectBase)(object)this`, and on event arguments like eventData. I'll make the edit uniformly so the files stay consistent. I'll keep the explanatory comments about the write barrier, the one-slot argument array and RaiseExceptionIfNecessary, since they still describe the code.

For testing, the main check is that the project builds without new warnings and that the affected methods compile to the same calls. Behavioural tests should check three things. Setting each field to an object and reading it back returns the same native object. Setting it to null reads back as null. Refresh with a null viewModel fails before the native method runs. An exception raised inside the native Show, Close or Refresh should still surface through RaiseExceptionIfNecessary.